The game-over guard flag in GamePopUp is named OncePlay1. Next to OncePlay, that name doesn't say what it guards. It should be renamed so it plainly belongs to the game-over popup, which makes the once-only popup logic easier to read and maintain. Behaviour must stay the same.

GamePopUp has two boolean guards, OncePlay and OncePlay1, both starting true. The doc comment ties OncePlay to the level-clear popup. OncePlay1 is only used in the game-over path. That path always sets Time.timeScale to 0, calls PopUpShow(gameOver) only while OncePlay1 is true, then clears the flag. It logs the "Game Over" screen whenever IntegrationManager.Instance exists. A reader has to trace those usages to learn what the "1" means. I'll rename the flag to OncePlayGameOver, which states its purpose. I'm leaving OncePlay alone, since its comment already explains it and renaming it would widen the change.

This is a pure rename. The initial value, the condition, the reset and the unconditional pause stay exactly as they are. The field is private by default, so it probably has no outside references. I'll still search the project for OncePlay1 in case any other spot uses it. A test would only need to confirm that repeated game-over calls still show the popup once and still pause the game each time.